The SSO provider information class in ZalneZa.Repository.Sso no longer compiles against the current AlnoLix libraries. The shared resource and SSO definitions it relies on have been renamed. The placeholder image for providers whose UI is not loaded now has a capitalised name. The Dorveren provider entry in the provider enumeration has a new name too. Some of the SSO types now come from the AlnoLix.ServerLibrary namespace. The class should build again and behave exactly as before: unloaded providers still show the shared unknown image, and tenant registration still applies only to the Dorveren provider.

At the moment the six icon properties (ProviderIconLarge, ProviderIconSmall, UserIconLarge, UserIconSmall, GroupIconLarge, GroupIconSmall) check whether _providerUi is null. If it is, they return ImageManager.Singleton.GetImage(Images.unknown). Otherwise they forward to the matching property on _providerUi. Further down, a block copies the tenant name into the repository registration, and it runs only when Type equals SsoDefinition.Provider.Dorveren_SaaS. Both identifiers belong to the referenced libraries, and those libraries have been refactored. The lower-case Images.unknown member is now Images.Unknown, and the Dorveren_SaaS member is now DorverenSso. The file references names that no longer exist, so it fails to build.

The fix is a mechanical rename, with no change in behaviour. I'm keeping the ternary fallback structure as it is and only pointing it at the renamed member. I'm also adding a using for AlnoLix.ServerLibrary. The sibling SsoProviderInformationOld class needs the same import, and some of the SSO definitions appear to resolve from there now, probably including something this file uses. I could alias or fully qualify the names instead, but the old class already uses a plain using, so following that keeps the two files consistent.

One thing needs care. The old class falls back to Images.Sso, the renamed W16_sso_icon, not to an unknown image. I'm not unifying the two fallbacks. This class keeps its unknown image, as the comment above the properties says, so that unloaded providers look the same as before. For the provider comparison I need to confirm that DorverenSso is really the renamed Dorveren_SaaS entry and not a separate enumeration value. If it were a different member, the tenant-copy branch would quietly stop running for SaaS tenants, or start running for the wrong provider, and nothing would flag it at build time.

Other code changes along with this: the old provider information class, the SSO authentication code where log categories and authentication enum members are renamed, and the log analyzer form. The rest of this file may still use other renamed members, so it needs a full compile against the new libraries to catch them. It is also worth searching the solution for any remaining Images.unknown or Dorveren_SaaS references.

A test should check that with no provider UI loaded, each of the six icon properties returns the unknown image from ImageManager. It should also check that configuring a DorverenSso provider still copies the tenant name into the repository registration, while other provider types leave it alone.